The exported branch reports ignore the date and time format chosen in the report request. Both the hourly export and the daily export come out in one fixed format, whatever the user has set. The dates and times in the export should follow the request's date format, with the time format added for hourly data. Customers read these exports alongside other material in their own locale, and a fixed format that differs from what they picked is confusing and sometimes misread.

Right now the export builds its rows through ExportedData.CreateNew. The hourly branch passes the row, the company name and counterHealthChecks. The daily branch passes only the row. Neither passes anything from `info` about formatting, so the date and time text must be produced somewhere inside the export type with a fixed pattern. `info` already carries dateformat and timeformat, so the user's choice is on hand. It just never reaches the rows.

The simplest fix is to pass a format string into CreateNew. For hourly rows that is dateformat and timeformat joined by a space. For daily rows it is dateformat alone, because daily rows have no meaningful time. I would rather build the string at the call site than hand the whole `info` object to ExportedData, so the export type does not depend on the request shape. This means the CreateNew overloads in ExportedData have to change to accept the format and use it when they render ValueDateTime. Those overloads still need a look. If dateformat or timeformat is empty, the joined string would be malformed or carry stray whitespace, so CreateNew should probably fall back to its current pattern in that case.

While I'm in InitializeBranchData, the fallback for a branch with no data allocates an empty List<DateTime>. Enumerable.Empty<DateTime>() expresses the same thing with no allocation. Tests should check that an hourly export uses the combined pattern and a daily export uses only the date pattern. They should also confirm that branches with no data still get an empty row for every slot.